In the order-operations window for creating a pick list, the confirm button in preview is bound to the keyboard "Ok" function, so a keypress can trigger the confirmation without a deliberate click. Confirming should only happen by clicking the button, matching the other production toolbars.

When the pick-list preview is built, ToolBarCrealistaprelievo1 gets a "ButtonTick" button whose onclick deactivates the action key list for windowcrealistaprelievo and the function key list for toolwindowcrealistaprelievo and then posts AzioneRicarica, which carries "&confermato=preview", to container2. The button is registered with KeyboardManager.KeyboardButtonsFunction.Ok, so the keyboard manager probably fires this confirmation whenever the Ok key is pressed in that window. That is risky for a step that commits the list. Other toolbars in SchedaOrdine, SchedulazioneProduzione and AssegnaParametriMacchine are also moving their buttons from Add, REFRESH, stampa and ExecuteClickCurrentProject to None, so this change brings the pick-list window in line with them.

I will keep the button, its onclick script, its icon and TextConferma, and only pass KeyboardButtonsFunction.None. Removing the button or disabling keys for the whole toolbar would go too far, because the click path has to keep working. I still need to check how KeyboardManager treats None; it probably means no key is bound. I also need to check whether any client script expects an Ok-bound button in this window. A test should confirm that pressing the Ok key in the preview no longer submits, and that clicking still posts the preview URL with the JavaScript-encoded container2 value.